In the calcium ratio calculator, picking a saved calculation profile that contains a value that cannot be read (for example a numerator default of "1.5.0") currently loads it partly. Values read before the bad field are applied. Everything after it falls back to defaults. The user silently ends up with a mix of settings they never saved. A damaged profile should instead not be loaded at all, and the calculator should keep the values of the profile chosen before, as it already does for a file that is not XML. A regression test should cover this.

The profile reader in XmlRatioResults walks the children of the saved document and converts each field as it goes. NumeratorDefault goes through Convert.ToDouble on its DoubleValue attribute with the reader's culture, so an empty or malformed value throws. Adding a duplicate key to NumeratorGraphMap throws too, because Hashtable.Add rejects duplicates. Both land in the outer catch. That catch only writes the message to the console and then falls through to return the parameter object. Its own comment says the caller always gets an object, possibly partly filled, and never null from this method. So the calculator panel receives a half-read profile and applies it as if it were valid.

The cause is that one catch covers two cases: "nothing usable" and "usable up to here". A file that is not XML already comes back as null and the caller keeps its current parameter set. The simplest consistent rule is that a file which cannot be read whole is treated the same way. Returning null from the catch does that. I still want to look at the callers of this reader to confirm each one handles null the way the non-XML path expects. The ratio panel's profile selection is the one that matters here.

I could instead make each field tolerant, using TryParse and skipping bad entries, or return the partial object with a flag. Both keep the core problem. The user would still get a profile that is neither what was saved nor what was on screen, and every caller would have to learn a new signal. Refusing the whole file matches the existing behaviour for garbage input and needs no change in the callers, provided they handle null as I expect.

Edge cases follow from where the exceptions come from. Anything thrown inside the try now yields null, including the duplicate map key, not just the numeric conversion. I will reword the inline comments at the Hashtable.Add and NumeratorDefault sites. They currently say the remaining fields keep their defaults or that the values already read are still returned. They should say the load gives back null. Files that were previously "mostly loadable" will now be rejected outright. That is the intent.

For the test I want the real UI path. It selects a two-channel image in the Quantify workflow, switches the calculator selection to the ratio calculator, and finds ModuleImageRatioCalculator and its PanelImageRatioCalculator. Two profiles are written with XmlRatioResults.WriteToXML into the Grynkiewicz calculations folder, exactly as the save path does, both with Fo set to 5. In the second file NumeratorDefault's DoubleValue is then set to "1.5.0". After re-reading the profile list through GetExistingCalculations, selecting the good profile must show "5" in lmsTextBoxFo. Selecting the broken one must leave it at "5". This only tells a partial load apart from a rejected one if Fo is read after NumeratorDefault, so a partial load would leave Fo at its default. I need to check that order in the reader, probably by seeing the test fail before the fix.

Cleanup matters because the tests share one application instance. Whatever happens, the test deletes both files, re-reads the profile list if the module was found, turns RatioActive off, resets the current calculator to eNone and runs SubjectManager.Update. That way later tests do not see the ratio screen or stale profiles.